On Mono, the Exceptions part of the Drop-Down Menus screen lays out badly. Its editor buttons and the exceptions list end up below the bottom of the screen, so users cannot reach them. Everything should fit inside the screen's main panel, and a test should catch this if it breaks again.

The cause is in the designer code for the exceptions control. pnlOrderTypes has a designer Size of 516 by 414. Mono's group box probably takes that table's designer size as its own instead of letting it size to its contents. The group box grows far too tall, and gvExceptions and the editor buttons get pushed past the end of pnlMain. I'd rather not add Mono-only layout code or a runtime resize. The simpler fix is to give pnlOrderTypes a designer size close to what it really needs, 114 by 196, so Mono's behaviour does no harm. Its row styles stay as they are, including the absolute 100 row.

For the test, I'm extending the existing Runner.Sites check instead of writing a separate fact, since it already covers the Drop-Down Menus screen. A small helper builds a CustomExceptionsControl on a form and reports whether gvExceptions.Bottom is less than or equal to pnlMain.Height. It returns "True", which goes after the site text, and the expected string in DropDownMenusSiteIsAddedAndEdited changes to match. A failure then shows up as "False;" in the assertion.